The counter report scheduling no longer builds against the newer Quartz scheduler library the application is moving to, so scheduled report mails stop working. The mail job has to build and run under the new scheduler API while behaving exactly as before. It must still skip a run when another running job for the same report is active. It must still name the attached file with the .csv or .xml extension that matches the report's format. And it must still pick up the mail server settings. Users depend on these automatic report mails arriving on schedule.

Today ReportSendMailJob implements the old synchronous IJob.Execute(JobExecutionContext). To guard against overlapping runs it casts the scheduler's currently executing jobs to a non-generic IList. It then compares each JobDetail.Name with the report id by substring and leaves out its own job by comparing names. The newer Quartz API changes all of this. Execute takes an IJobExecutionContext and returns a Task. GetCurrentlyExecutingJobs returns a task of a job context collection. Job names now sit under JobDetail.Key.Name. So the signature, the loop variable type and the name accesses all have to follow.

I change the signature to async Task and keep the body synchronous. I take GetCurrentlyExecutingJobs().Result instead of awaiting it. That matches how the export code now calls the scheduler: it uses .Result on GetJobKeys and .Wait() on DeleteJob. It also leaves the rest of the method, including the try/finally that deletes the temporary file, exactly as it is. The method has no await, so the compiler will probably warn about it, and I accept that for now. The duplicate-run check stays the same. It is still a substring test on the key name, and the job still leaves itself out by comparing its own key name, so a report whose id appears inside another report's job name is treated the same way as before.

Two other compile problems need fixing. FileFormat's CSV member is spelled in upper case now, so the extension check has to use that spelling. The enum definition still needs a look to confirm that nothing else still refers to the old name. Properties is probably ambiguous now with another type in scope. I write ICSharpCode.Core.Properties in full, both here when reading MAIL_SETTINGS_PROPERTY and in the export and import methods of the data provider, so that the mail settings lookup is unchanged.

A test should cover three things. First, a running job whose key name contains the same id and differs from the current job makes Execute return without sending. Second, the current job alone does not block the run. Third, a CSV report still gets a .csv file name and any other format gets .xml.